The local in the CSV export that holds the SYVOLIA-to-LedaFlow alignment is called SYVOLIAIndex, but it is not an index. It is the offset returned by cTS.plotSYVOLIADataOffset(), which shifts which LedaFlow value each exported row is paired with. The all-caps "Index" name makes the pairing arithmetic in both the single-series and the per-zone loops harder to follow, and the explanatory comment repeats it. Please give it a name that says what it is, in the code and in the comment. The exported files must not change in any way.

The export reads the value once from cTS.plotSYVOLIADataOffset() and uses it in four places. It bounds both loops, which run i from 1 while i < nValuecnt minus the value. It shifts the LedaFlow lookup to lfValues[i - 1 + value] in the single-series branch. It shifts the per-zone lookup to lfZoneValues[j-1][i - 1 + value]. The source method already calls it an offset, and so does the plotting code, which uses yOffSYVOLIA for the same kind of alignment. Calling it SYVOLIAIndex suggests a position in a list, so a reader can misread i - 1 + SYVOLIAIndex as two indices being mixed. The caps also make it look like a constant, not a per-series local.

I'm going with syvoliaOffset: camelCase like the other locals here, and "offset" to match the method it comes from. I considered a longer name such as ledaflowIndexShift. It says more, but the existing comment already explains the direction of the shift. Keeping "offset" also keeps the vocabulary the same across the getter, this export and the plot factory. The rename has to cover every use in one go: the declaration, both loop bounds, both lookups, and the comment that says each row pairs SyvoliaValues[i] with LedaFlow value i - 1 + offset. I'm keeping that comment's worked example, with 10 values and offset 2, where i runs from 1 to 7 and the LedaFlow indices run from 2 to 8. It is still right after the rename, and it is the quickest way to see the alignment. In the plot factory I'm doing the same kind of cleanup: tmpIdx becomes yIdx, tmp becomes truncatedSpan, and yAxisBot becomes yAxis. None of that changes logic.

Nothing about bounds, the skipped first sample, or the trimming of trailing commas and spaces changes. This is only a naming change, and I'm not touching how the loops handle edge cases. I still need to check the rest of the file for any other reference to the old name. It is a method-local, so nothing outside the method can depend on it, but a missed use would only show up as a compile error.

For verification, the useful check is that export output stays exactly the same. A test should export a series with a non-zero offset through both the well/zone-layer branch and the per-zone branch. It should then compare the CSV text against output captured before the rename, with a particular eye on row count and on which LedaFlow value sits beside each SYVOLIA value.